Some list view models, such as the person picker, do not load their rows when they are created, so the list form opens empty until the user presses refresh. The form should show the rows as soon as it opens. Guid key columns such as those ending in _Guid also clutter the grid and should be hidden like the _Id keys.

When the form attaches its view model, it builds and shows the toolbar and then syncs the binding source position to the collection's CurrentPosition. It never asks for data, so it assumes the view model filled DataCollection in its constructor. SelectedPersonDataViewModel only fills its list in RefreshCollection, which runs on RefreshCommand or when Surname is set. Its grid therefore starts empty. Rather than make each such view model load in its constructor, I let the form run RefreshCommand once after the toolbar when the collection has no rows. Doing it before the position sync keeps the current row consistent. One edge case: a view model that loaded and really has zero rows gets one extra refresh. That is harmless but costs a query.

HideKeyColumns today hides Id, columns ending in _Id, and Context. Foreign keys held as Guids would still show, so I also hide columns whose DataPropertyName ends in _Guid, and I update the doc comment. A test should check that a view model which starts empty shows rows once the form opens, and that _Guid columns are not visible.